When a board's ride is rebuilt, either because the old ride is no longer alive or because the spec changes, the old ride's rings stay behind. The new ride also starts from the already-scaled speed, push, turn and grip values instead of the board's stock values. Rebuilding should leave one set of effects and scale from stock every time.

Right now, for a live board, the mount path returns early only when an existing ride is alive and has the same spec. Otherwise it builds a fresh Ride over the top of the old one without retiring it. The old ride's Rings and ClimbRings are never destroyed. The board's TopSpeed_Kmh, PushForceMultiplier, TurnForce and LateralFrictionForceMultiplier still hold the values Tick scaled, so the new ride probably captures those as its base, and the scaling compounds with each rebuild.

I'll call Retire on any leftover ride before replacing it. I'll also have Retire write BaseTop, BasePush, BaseTurn and BaseGrip back onto the board when the board still exists and isn't collected. Copying the old base values into the new ride, the other route, wouldn't cover every case. Restoring in Retire covers a spec change too, and it leaves a board that stays mounted-then-unmounted at stock. A test should rebuild a ride and check that exactly one set of rings exists and that the speed is still scaled from the stock value.